Every time a ShopContext is built, the server version is looked up against the database again. This adds a round trip for each context, which tests and code create often. The version should be detected once per process and reused. The Parcels set is also no longer wanted on this context.

At present, Builder() calls ServerVersion.AutoDetect(ConnectionString) inline. Create() goes through Builder(), so each new ShopContext opens a connection only to ask the server for its version before any real work starts. The result does not change while the process runs, because ConnectionString is a static readonly value read once from HILO_CONNECTION or the default. So I will keep the detected version in a private static readonly field next to ConnectionString and pass that field to UseMySql. This is simpler than caching on the options builder or hard-coding a version, and it still adapts to whatever server the variable points at.

There is one edge case. The detection now runs during static initialization, so if the server is down, the failure appears as a type initializer exception on first use of ShopContext rather than in a single call. I also drop the Parcels DbSet. Any code that uses Orders-to-Parcels queries or refers to context.Parcels still needs checking. A test should create two contexts and confirm that both work against the same server.